Nearly every repository method in the DAL wraps its query in the same hand-written open-connection / try / finally / close-connection block. The safety alert repository has it in the pending-with-me and pending-with names lookups, the paged list and the export batches, and its uid lookup spells out SQL that other modules repeat almost word for word. This boilerplate buries the actual queries, is easy to get wrong when copied, and makes each module drift slightly. I want the repositories, safety alerts included, to read as just their queries. Results, paging, sorting and export batching must stay exactly as they are.

Today the safety alert repository manages its connection by hand in several places. GetPendingWithMeSafetyAlertIds and GetPendingWithNames each call OpenConnection, pass _conn to PendingWithMeQueryHelper or PendingWithQueryHelper with the table, checks table, foreign key, state and state-type column names plus "category_id" and "created_by", and then call CloseConnection(isOpened) in a finally block. The paged list method and the export loop do the same around list.RunAsync. GetExistingSafetyAlertUids already uses QueryListAsync, but it writes out a SELECT of non-null uids for the organisation that the other modules also need.

The cause is plain duplication. The same pattern shows up in the FIR, investigation and action tracker repositories, and those are being moved onto shared base helpers such as ExecuteScalarAsync and QueryFirstOrDefaultAsync. So I'm doing this repository in the same sweep. I'll route the pending-with-me and pending-with lookups through base methods PendingWithMeIds and PendingWithNames. They take only the five names that differ per module, because "category_id" and "created_by" are probably the same for every module table and the helper can supply them. The uid lookup will go through ExistingUids with the table name and org id. I could keep a local helper inside this repository, but that would just copy the drift into one more place. Keeping the wiring in the base class means each module passes only what is really its own.

The list and export calls are harder, because list.RunAsync takes a connection argument rather than going through a base query method. I plan to drop the open/close wrapper and pass _conn straight in. Before I do, I need to check that this is sound. Either RunAsync, or the Dapper calls inside it, must open a closed connection itself. Otherwise the base class must keep _conn usable. If RunAsync runs a count query and a rows query back to back, Dapper opening and closing around each call would still work, but I have to confirm this and not assume it. The list method still blocks with GetAwaiter().GetResult(), and I'm leaving that alone. Its sort column switch, SortOrder, page number and page limit carry over as they are.

In the export loop, the batch query is the same as before: the same columns, AlertJoins, ordering by "sa.id DESC", and offset stepping by batchSize. The loop still breaks when a batch comes back with zero rows. The other difference is that the rows variable is now declared inline and not hoisted above a try block. One edge case is worth noting. Before, the connection was closed after each batch, whenever the method had opened it itself. Now the connection's state between batches depends on how RunAsync and the base class handle it, so I'll look at that too.

Some of the other repositories change in the same way. Any other module that still calls the pending helpers with the two extra column names should end up going through the same base methods, so the shared defaults match. That still needs a look across the remaining files.

A test should pin down a few things. The pending-with-me ids and pending-with name map for safety alerts should match what they returned before for the same org, module and user. GetExistingSafetyAlertUids should still return only non-null uids of that organisation, whatever the status. The paged list should return the same rows and record count for a given filter and sort. The export should yield every alert across several batches and stop on an empty batch. Each of these should be run with the connection starting closed.